The test covering the GPS car-info endpoint reads the plate number from a field named `_PlateNo`. The GetCarInfo response exposes the plate under `PlateNo`, so the assertion checks the wrong key. It should read the field as the endpoint returns it, so the test verifies the actual API contract.

The test calls GpsApiData/GetCarInfo?carId=7101, parses the JSON, and compares the `_PlateNo` property to "苏A7101X". The response probably serializes the plate as `PlateNo`. In that case indexing `_PlateNo` gives null, and the Assert.Equal fails. It may also have been written against an older or internal field name rather than the public contract. I still need to confirm which name the serializer emits for the car-info model, because the fix depends on it.

The change is to index `PlateNo` instead. I won't have the endpoint emit both names or add an alias, since the test should pin the single name the API promises to clients. The nearby assertions on GetCarList, GetTerminalInfo's `Model`, and createGpscar returning "0" stay as they are. The test should confirm that carId 7101 returns a `PlateNo` of exactly "苏A7101X". That catches any future rename of the serialized property.